The HA_11_38_0301_7x2B device model has the same data-object fields declared in several places. Examples are STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1 and the user pressure factor and offset. These fields feed the name-based dependency attributes. In DatasetParameterContainer, and in the files beside it, they appear again next to copies that probably live elsewhere. The same files also carry using directives they do not need. Each parameter should be declared exactly once, so that the model builds cleanly and every dependency name resolves to one field without doubt. All existing dependencies must keep working.

Today DatasetParameterContainer declares a run of public EDD data-object fields. Among them are STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_UserPressureFactor_1, SU_Pressure_1, SU_UserPressureOffset_1 and SU_Temperature_1. A doc comment in the block says the locking state is a source in every dependency attribute below. So these fields are not read through ordinary code. They are looked up by name from the dependency string lists. Several sibling files in the same namespace do the same thing and declare their own copies of the same names.

The class is partial, so my working assumption is that these names probably end up declared more than once for the same type, or beside a declaration that is already the canonical one. That is either a compile error or, at best, an ambiguity in what a name lookup finds. I want a single owner per field. I still need to confirm where the surviving declarations live before I delete anything.

The cleanup here keeps only what this file owns: SU_UserDensityFactor_1, SU_Density_1, SU_UserDensityOffset_1, VTX_ExternalInputSelector_1, the CO_ fields and HO_PVSelector_1. The shared fields go. The other files shed their copies in the same way, and the generated "DataObject Name" file keeps its doc headers but drops the declarations. I could rename the duplicates instead, or move every declaration into one central file. Renaming would break the dependency strings, which refer to the exact names. Centralising everything is a larger move than this needs. Removing the extra copies keeps every name stable.

The edge case I worry about is a name that loses every declaration. If a dependency string still says "SU_Pressure_1" or "STD_LockingState_1" and no part of the type declares it, the build does not catch it. The dependency just loses its source at runtime. So after each removal I have to check, file by file, that every string in the dependency attributes still maps to exactly one field. That includes VTX_MediumSelector_1, VTX_GasMixture_1 and the fluid selectors the sibling files drop. The unused using directives are only noise. I still need to confirm that nothing in the file uses Presentation, Queries or EDD Commands before I remove them.

Once this is done, the model must compile with no duplicate-member errors. A test should go further than the build. It should reflect over each container and collect the names used in the dependency attributes. Then it should assert that each one resolves to exactly one public field of the expected EDD type. A behavioural check is also worth having: changing STD_LockingState_1 should still re-evaluate the density and pressure parameters that list it as a source.